When a position is saved, the POS_SETTINGS column only records a true/false flag. It should record a readable origin instead: "analyse" for positions from analysis data and "meinung" for user-entered ones. Saving must also stop when the Berechnungsnummer field has a validation error.

Today the save method returns early only when errorProviderPosition holds an error for maskedTextBoxPosOZ or maskedTextBoxPosREBOZ. That lets an invalid maskedTextBoxBerechnungsnummer through, so I add its GetError check to the same early-return condition. In the update branch, POS_SETTINGS is set to false when maskedTextBoxPosOZ is enabled and true when it is disabled, since a disabled OZ field marks a position that came from analysis data. The need is for a readable value instead of a boolean: "analyse" for the disabled case and "meinung" for the enabled case. I keep the Enabled test and only swap the values, and I update the comment to match.

The column type probably has to take a string. Existing rows holding true/false, and any code reading POS_SETTINGS as a bool, still need a look. So does the insert branch, which probably sets POS_SETTINGS too and would then be inconsistent. A test should check both strings for enabled and disabled OZ, and that a Berechnungsnummer error stops the save.